Several blend modes misbehave when the blend amount is turned down. Multiply, Overlay, HardLight, SoftLight, the other light-family modes and the two burn modes fade the top image toward black rather than toward "no effect", so at a blend of 0 the picture comes out dark or black instead of unchanged. A blend of 0 should leave the back image as it is, and in-between values should move smoothly from the untouched back image to the full effect. The single-threaded and multi-threaded blend paths must give the same results.

Each affected mode converts a top channel to a 0–1 value and multiplies it by the blend factor b before using it. For Multiply the result is back × (top × b), and for Overlay, HardLight, SoftLight and the other light-family modes the value passed to the per-channel formula is (tbuf / 255.0) × b. The two burn modes do the same. Lowering b therefore pushes the effective top colour toward 0, which is black. That is the wrong direction for these modes. Black is not neutral for them: multiplying by black gives black, and a burn against black drives every channel to 0.

What b should weaken is the top layer's influence, so the top colour has to slide toward whichever value leaves the back channel unchanged. For Multiply and both burns that value is white. Multiply becomes back × (1 − (1 − top) × b), and in the two burn modes tColor becomes 1 − (1 − top) × b. For the light family the neutral value is mid-grey, so tColor becomes 0.5 + (top − 0.5) × b. At b = 1 every formula is exactly what it is now, so full-strength results do not change. Only partial blends move.

I considered another approach: compute the full-strength result and then mix it with the back pixel by b. That would rework every mode's body, and the result would differ in shape from the rest of the code, which all feeds a scaled top value into an otherwise unchanged formula. Changing only how the top value is derived keeps each formula as it is. It also leaves Add, Screen and the other modes untouched. For those, scaling toward black probably already means "no effect", though that needs a check.

I need to check the edge cases at b = 0. Color burn gets tColor = 1. Because tColor + bColor is at least 1, it takes the tColor > 0 branch and returns 1 − (1 − bColor) / 1, which is bColor, and the division by zero cannot happen. Linear burn returns (1 + bColor) − 1, which is again bColor. Overlay and HardLight at 0.5 reduce to bColor on the 2·b·t side, and the other side should reduce the same way. SoftLight's pow branch is not taken at exactly 0.5, so its other branch needs checking too. The same goes for the three modes that double tColor below 0.5. Every result is then cast to byte, which truncates. Floating-point error can put a channel one below the original value, but never above it.

The multi-threaded implementation repeats these formulas with its own names (dtop, top_, d), so it has to get the same edits. Otherwise the existing tests that compare single-threaded against multi-threaded output at a blend of 60 will start failing.

A test should blend a back image with a distinct top image at blend 0 for each affected mode: 3, 5, 6, 7, 8, 9, 10, 13 and 14. It should run both the single-threaded and multi-threaded paths and compare every byte to the untouched back image. Because of truncation, each byte should fall between the expected value minus one (clamped at 0) and the expected value itself. That checks neutrality, leaves room for rounding, and still catches any leftover pull toward black.